Page code-behinds across the admin web interface have to cast `MasterPage` to `BaseMaster` every time they raise a JavaScript alert, set the page heading or read `BaseURL`. The cast is repeated all over, sometimes with the fully qualified namespace, which makes each call noisy and easy to get wrong. Pages should be able to use these master-page members directly, with the same behavior as today and no change to what users see.

Right now every call site in this page writes `((BaseMaster)MasterPage).JavaScriptAlert(...)`, and the redirect after a successful save builds its URL from `((BaseMaster)this.MasterPage).BaseURL`. Other pages follow the same pattern with `PageH3`, and one repeats the full `CYREVIA.Mercury...MasterPages.BaseMaster` name on both the cast and the alert-type enum. The cause is that `MasterPage`, as these pages see it, probably has a type that lacks these members, so each page casts on its own. I want pages to see `MasterPage` already typed as `BaseMaster`. That probably means changing the shared page base class the pages inherit from (`ApartmentForm` derives from `BaseSeltefenPage`, for example), and that base class still needs a look. Adding another local helper in each page would just move the cast around.

Once `MasterPage` is typed that way, I remove the casts at every call site in this file and in the other pages. I keep the arguments as they are: the numeric alert codes 1 and 0 here, and `BaseMaster.JavaScriptAlertType.Error`, a numeric code or no second argument elsewhere. I also need to confirm that every page using these members inherits from the updated base class, or it will fail to compile. The cast would have failed at runtime if a page's master was not a `BaseMaster`, and whatever typed accessor I add must handle that case the same way. A test should check that the alert text and the `WebContentList.aspx` redirect target do not change.